Equality and hashing of intermediate field values are broken. A value that holds only a TFS identity, with no list of items, throws when it is compared or hashed. Two values holding the same items give different hash codes. Comparison and hashing should work in every case, so mapping lookups and sets behave.

Right now Equals calls Value.SequenceEqual(other.Value) and then RawValue.Equals(otherRawValue). It guards other.RawValue against null but not its own RawValue, and it never guards Value. So an instance built from a TeamFoundationIdentity, where Value is probably null, throws ArgumentNullException. GetHashCode has the same problem. It is also wrong in a quieter way: it XORs the list's reference hash, so two lists with equal contents hash differently. That breaks the contract with Equals, which compares by sequence.

My fix is this. Equals returns false when Value is null and treats a null RawValue as empty. GetHashCode folds each item's hash into a seed taken from RawValue, treating null items as empty. When Value is null it falls back to the identity's hash, or 0. Tests should check three things: two lists with the same items give the same hash, an identity-only value is not equal to a string value and does not throw, and two null-identity instances hash the same.